In the Edfali payment dialog, after the gateway says a session is finished (a final verify outcome with no retry, or an immediate failure when a session is reopened), the confirm button and the code box are disabled. Any later busy cycle turns them back on, though, so the customer can type a code and try to confirm a session that can no longer succeed. Escape is also accepted while a session is being reopened. The dead session should stay unconfirmable until a new one starts, and Escape should be ignored during a reopen.

Today the terminal branches disable `PrimaryButton` and `OtpTextBox` directly. One is the `noRetry` case in the verify handling, where the comment says no more polling happens. The other is the reopen path, where the gateway fails the operation right away and we show `errMsg`. But `SetBusy` is the single place that toggles every input, and it assigns `PrimaryButton.IsEnabled = !busy` and `OtpTextBox.IsEnabled = !busy` with no knowledge of session state. So the next `SetBusy(false)` after a request, such as a status check or a cancel attempt that returns, undoes the disable. The dialog then looks confirmable again even though the session is dead.

The cause is that "this session can't be confirmed" lives only in the control state, and `SetBusy` overwrites control state. I want that fact to live in a field, `_sessionClosed`, which `SetBusy` reads. The confirm button and code box then become `!busy && !_sessionClosed`. The cancel button, phone box and the two links keep their plain `!busy` behaviour, because the comment in the `noRetry` branch says later cancel, change-phone or resend actions still need to be possible. I could patch each caller of `SetBusy(false)` to re-disable afterwards instead, but that is fragile: every new request path would have to remember it. Putting the rule inside `SetBusy` covers all of them.

The flag has to be cleared wherever a fresh session, or a stage where the button means something else, begins. In the phone stage reset, the code already re-enables `PrimaryButton` explicitly with a comment about terminal outcomes, so I clear the flag there too. When a reopen succeeds, we get a new `_sessionExpiresAtUtc`, reset `_wrongOtpInCurrentSession` and re-enable the OTP box, so the flag must go false there too. The result stage reuses the primary button, probably as a close/done action. If I left the flag set from a failed session, a later `SetBusy` would lock that button, so I clear it there and enable the button explicitly as well.

Separately, the first guard in `OnEscapePressed` returns early only when `_activeRequestCts` is non-null. A reopen can be in progress with `_isReopening` set while no request token is active at that moment. In that window Escape falls through to cancel logic, which races with the reopen and can close the dialog mid-transition. Adding `_isReopening` to the early-return guard keeps Escape consistent with the busy state. I should check that `_isReopening` is reliably reset in every reopen exit path. If it is not, Escape would stay dead, so that needs a look.

Edge cases to keep in mind. The Enter key bypasses `IsEnabled` and goes to `PrimaryButton_Click`. That method guards on `_activeRequestCts`, but it probably should also refuse when `_sessionClosed` is set. I need to look at whether it already checks stage or session state, or whether it needs the flag too. Also, setting the flag before the explicit disables in the terminal branches means the order doesn't matter for the current call, but it does matter for any `SetBusy(false)` in a `finally` that runs afterwards, which is exactly the case being fixed.

Tests should pin down three things. After a `noRetry` verify outcome followed by any busy/unbusy cycle, the confirm button and code box stay disabled while cancel and the links are enabled. After a successful reopen, or a return to the phone stage, both become enabled again. And on the result stage, the primary button is enabled even if the preceding session had closed. A further test should check that Escape does nothing while a reopen is in progress.